The comments on the landline tests refer to each test by a job number: "Jobs 6-10" in the class comment, then "Job 6", "Job 7" and so on above each test. The numbers point to a job list that a reader of the test file cannot see, so they say nothing useful. Each comment should describe the behaviour its test checks in its own words. The numbers should go here and in the other job-style test classes alike, so the tests read the same way and cannot drift out of step with an outside list.

Every comment in LandlineJobTests starts with a job reference. The class comment says "Jobs 6-10, the base and the landline", and the tests say "Job 6, …", "Job 7: …" through "Job 10: …". Three tests all say "Job 9", so the number does not even pick out a single test. The text after each number already describes the behaviour well: the popup showing the phone book name, a missed call with the badge, a typed number with a pause, the toggle between the landline and a Skype call. The numbers are what is wrong. They tie each comment to an outside numbering that a reader cannot check here, and it goes stale if that list is ever renumbered.

I could keep the numbers and add a legend, but that leaves the comments depending on something outside the file. Instead I drop the prefixes and let each comment stand as a plain description of what its test does. A few comments lean on the number for their subject. "Job 6, and a missing landline…" needs a subject, so it becomes "The base's status; a missing landline…". "Job 8, answered from the popup" becomes "A landline call answered from the popup". The Job 10 comment keeps its second line unchanged and only loses the prefix. The test method names stay as they are, because they already describe the behaviour.

The same job numbering runs through the other test classes: SoftphoneJobTests (Jobs 11 and 12), VoiceJobTests (13, 14, 15 and 18), AppJobTests (1, 2, 3, 5 and 22, 19, 20, 21) and StartJobTests ("Job 1 and 6"). I reword those in the same way. The VoiceJobTests class comment lists jobs by number only, so it needs a real subject: caller announcement, voice dialling and the call log. One comment there begins "Jobs 13 and 14 for a softphone", which becomes "For a softphone, …".

Only comments change, so behaviour stays the same and no new test is needed. I will rebuild and run the suite to confirm nothing else was touched. Afterwards, a search for "Job " followed by a digit across the test project should find nothing, so no stray reference is left.